Navigating up with "..." from a subfolder fails when the parent folder's name contains spaces or accented letters, such as "My Música". The selector should reopen that parent, list its contents, and keep the real folder path without raising errors.

FileSelector and FileObject rebuild a filesystem path from PlayerData.Instance.CurrentFolderPath by wrapping it in a System.Uri and reading AbsolutePath. AbsolutePath is URI-escaped, so a space becomes %20 and "ú" becomes a percent-encoded byte sequence. The existing "%20" replacement in FileSelector only patches spaces, and nothing handles non-ASCII characters. As a result the rebuilt parent path names a folder that does not exist. Switching to Uri.LocalPath gives the unescaped local path directly. That beats extending the manual replace chain, because any escaped character would otherwise need its own special case. The "%20" check and the "file://" stripping can probably stay as they are, since they become no-ops.

The fix has to be made in three places: the mainFolder loop and the currFolder read in FileSelector, and tmpNewPath in FileObject. The test should go two levels into "My Música", then "Live", choose "...", and check several things. There should be no Notice and no engine exceptions. The listing should be "..." and "Live". CurrentFolderPath should equal the parent path with a trailing "/".